After the graph view writes its large sample images at 2560x1183, the on-screen graph is drawn wrong. The enlarged base size, rectangles and font stay in place, so later screen painting uses export-sized values. The details panel also grows or shrinks a little more on every repaint whenever the scale ratios are not 1. Separately, the title in the lower-left corner sits at the wrong height once the view is scaled. Repeated repaints and image exports should leave the screen layout stable, and the panel and title should track the window's scale correctly.

Before the export loop, the code sets baseHeight to 1183 and baseWidth to 2560 and raises the font by the 2560/770 ratio, about 3.32, which gives roughly 47.4. It then calls OnPaintProc for the images. Nothing puts those fields back, and the current comment says as much: the enlarged values stay after the loop and later painting uses them. I want the screen values restored right after OnPaintProc draws: baseHeight 420, baseWidth 770, font 14.25, baseRectFBack (0, 0, 530, 420) and baseRectFResult (60, 20, 410, 340). OnPaint3 probably already restores this way, and I'll point to it in the comment. Because the restore sits inside the drawing block, I still need to check that the enlarged values are set again before each image if the loop draws more than one.

The details panel has the same kind of bug in OnPaintProc. For non-Measure graphs it multiplies detailsControl.Height and Width by ratioHeight and ratioWidth, starting from their current values. So every paint compounds the scaling. The location is already computed from the constant baseDetailsPos, so it doesn't drift. I could try to divide the old ratio back out, but that is fragile because the values are truncated to int on every pass. Instead I'll store the panel's size once, right after the DetailsControl is created, and always scale from that stored size. It has to be captured before any paint runs, or the compounding comes back. The sibling view gets the same field and the same fix.

The title position has a precedence problem. The code takes baseRectFBack.Bottom and subtracts size.Height times ratioHeight, so the bottom edge is never scaled. The whole difference, Bottom minus size.Height, should be multiplied by ratioHeight, in the same way the x coordinate scales with ratioWidth.

A test should export the images and then check that baseWidth, baseHeight, font and both base rectangles match the screen values. It should call OnPaintProc several times with the same non-1 ratios and check that the details panel ends up at the stored size times the ratios every time. It should also check that with ratio 1 the title's y position is unchanged, and that with other ratios it equals (Bottom minus height) times ratioHeight.